The reply cache and the settings store both keep string pairs in an encrypted file, but the cache carries its own copy of the load, decrypt and deserialize steps. That copy drifts from the settings code and has to be maintained separately. The cache should load through the same mechanism the settings use, still kept in its own cache file and not mixed into the settings file.

Right now CacheManager holds an IFileManager, ISerializationManager and ICryptographyManager itself. Load subscribes to OnLoadFileCompleted and calls LoadAsync with FileName. The handler ignores events for other files and unsubscribes. If a stream came back, it UTF-8 decodes the bytes, decrypts them and XML-deserializes them into a private dictionary. ConfigurationManager does essentially the same steps for the settings file. The only thing stopping the cache from reusing it is that ConfigurationManager hard-codes its own FileName constant in SaveToFile, LoadFromFile and the filename check in the completion handler.

So I give ConfigurationManager a second constructor that takes a file name and stores it in a field. The existing three-argument constructor chains to it with the default FileName, so settings callers behave as before. All three uses of the constant switch to the field. CacheManager then just builds a ConfigurationManager over cache.evritro and has Load call LoadFromFile. I prefer this to extracting a new shared base type because the settings class already has the whole pipeline and is cheap to parametrize.

The filename check matters because both instances may share one IFileManager. Each must ignore the other's completion events and only unsubscribe on its own. A test should load the settings and the cache through a single file manager and check that each reads only its own file. Another test should check that saving the cache writes to cache.evritro rather than the settings file.